A new enemy type, the Gnight, has no combat sounds of its own. When it attacks, gets hurt or dies, there is no dedicated audio cue for it, unlike other monsters such as the Guard, Diviner and Mimic. It needs its own attack, hurt and death sounds so that its fights sound like every other enemy's.

Sound cues for combat are exposed as static properties grouped by event. One group covers the attack, one covers getting hurt ("Whack!"), and one covers death. Each property fetches a named cue through fx.GetCue, with names built from the event prefix and the monster name, for example "CombatAttackMimic", "CombatHurtMimic" and "CombatDeathMimic". A Gnight has no entries in these groups, so it has nothing to play. I'll add a Gnight property to each of the three groups, named "CombatAttackGnight", "CombatHurtGnight" and "CombatDeathGnight" in keeping with the existing pattern, rather than reusing another monster's cue.

The awaken group that follows the death cues is probably also keyed per monster, but I'm only adding attack, hurt and death here. Other files still need work. The sound bank must really contain these three cue names, or GetCue will probably fail at runtime. The combat code that picks a cue by enemy type also has to map the Gnight to these properties. A quick test should confirm that each of the three cue names resolves from the loaded bank.